There are three bugs in the fence rule editor. The date comparison dropdown has "before" and "after" on the wrong operators, so a rule saved as "before" actually matches later dates. When the stored rules can't be read, Save is enabled anyway, and saving then replaces the user's rules with an empty set. Finally, a rule with several criteria loses its "(+ N more criteria)" suffix whenever a criterion's own description already contains "(+".

In the comparison list, ">" is labelled "before" and "<" is labelled "after". Elsewhere these symbols are probably read the usual way, with "<" meaning earlier, so the labels are backwards. I'm only swapping the labels, not the operator codes. That way the symbols in stored rules stay unchanged, and I'd like to confirm that the matching code treats "<" as earlier. In the load path, SuccessfulLoad is set to true just before the early return, and that happens even when NewRules.SuccessfulLoad is false. The comment already says Save is enabled after a failed read, and that is exactly the data-loss risk. I'll set it only when NewRules loaded successfully. An unchanged but successful read should still enable Save, since it passes that check before the early return.

The description builder skips the "more criteria" suffix whenever FinalString contains "(+". A type criterion can produce its own "(+N other types)" text, and that also matches, so the suffix is wrongly suppressed. Matching on " more criteria)" fixes this while still preventing a double suffix. I want tests for three things: the before/after labels map to the intended operators, a failed read leaves SuccessfulLoad false, and a multi-criterion rule whose first criterion contains "(+N other types)" still gets the "(+ N more criteria)" suffix.